The benchmark generator has a helper that writes the VB override classes, and its name is misspelled as "Devired" instead of "Derived". The name should match what the helper actually emits, Derived classes, so readers and anyone searching the generator can find it.

The static helper buildDeviredClasses(int n) appends n VB classes named Derived0 upward. Each one inherits MyInterface and overrides m. The misspelling appears in two places: the declaration, and the single call where the program string is assembled as program1 + buildRunIterationMethod(n) + program2 + buildDeviredClasses(100). I'm renaming it to buildDerivedClasses. I'm not adding an alias, because the helper is static and private to the generator. The only other caller would be elsewhere in the project, and I probably still need to search to confirm there isn't one.

Behaviour has to stay the same. The argument stays 100, the concatenation order stays the same, and so does the existing limitation that an n above 100 refers to classes that are never defined. I'm leaving that limitation alone here. A check is enough: the generator should still compile, and for a fixed n it should write output to args[1] identical to before.